The interface can only be driven by sending button messages directly or by key shortcuts. No camera looks at the UI and turns pointer presses into button clicks, and most buttons have no position or size on screen. I want real pointer input to work: a press and release on a menu button clicks it, and one released elsewhere does not. This should cover the title's Continue and New Game buttons and the HUD's thunder and power-up buttons. Also, the title menu should go away when the title screen hides or closes.

Right now the title setup creates the UI root and the screens under it, but no camera renders that root or casts rays into it. Each menu screen is moved on its own to a spot far from the stage, so UI colliders never overlap the stage. Buttons get a BoxCollider with default size and no position. Tests therefore call OnClick and OnPress by hand, and thunder is only reachable through F5. A pointer has nothing to hit.

My plan is to move the whole UI root to that far-away spot once and drop the per-screen offset. Under the root I add an orthographic camera with orthographicSize set to half of Screen.height, so one world unit equals one pixel. Its culling mask is the "UI" layer, and it carries UICamera and InterfaceButtons to cast the pointer. Each button then needs a pixel position relative to its screen's centre and a collider of a matching size on that layer. One shared helper, Menus.Place, handles this, and the menu builders, the HUD, the tutorials and the title's two buttons all call it. I prefer this to giving each screen its own camera, because one camera shares a single coordinate system across screens. One weakness: the size is read from Screen.height at build time and is not updated if the resolution changes later.

The title menu object is separate from the start screen, so it stays around when the screen hides for the intro or unloads. I add a small component, TitleParts, on the start screen. In OnDisable it deactivates the listed parts and skips any that are already destroyed. Tests should cover the following. A press-and-release over Play fires a click, applies the hover scale, and sets the hovered object. A press that is released away fires nothing and clears the hover. The interaction lock blocks the scale. A tap at the thunder button's position casts Thunder.